The object moving up and then toward its target sometimes never switches to its next state: it reaches the spot visually but the arrival check keeps failing. Arrival should count once the position is close enough, so the Target and Jump states are reliably reached.

Both arrival checks use transform.position.Equals(...), which in Unity compares each component exactly. The comment above the first check already assumes approximate equality, but Equals is not approximate. In the Target state, Lerp with t equal to Time.fixedDeltaTime / distance * speed moves a fixed step each tick, and t is clamped to 1 once the remaining distance is smaller than a step. Even then, a + (b - a) * 1 can differ from b by rounding, so an exact comparison may never succeed. The up phase probably has the same issue, though its step code still needs a look.

Vector3's == operator already compares within a small tolerance, which matches the comment's intent. I prefer it over a hand-written Distance check with my own epsilon. With speed 0 the step is zero and the state still never advances, as the comment says. A test should check that a position just off the target, within tolerance, triggers the transition, while a clearly distant one does not.